Downloads break when the download folder does not start with a drive letter, such as a relative folder like "Downloads/" or a Unix-style path, even when the free-space check is turned off. With that check off, the folder's form should not matter and the download should simply run.

After working out realfilesize, the code tests CheckFreeSpaceBeforeDL together with a comparison against My.Computer.FileSystem.GetDriveInfo(Strings.Left(downloadway, 1)).AvailableFreeSpace. The two are joined with a plain And, and VB evaluates both operands of And. So GetDriveInfo runs on the first character of downloadway even when the setting is False. For a folder like "Downloads/" that character is "D". For a rooted Unix path it is "/". Either way the lookup probably throws, or it checks the wrong drive, and a check the user switched off still gets in the way of the download.

The smallest fix is AndAlso. It short-circuits, so the drive lookup only happens when the setting is on. Guarding the call with try/catch would hide real failures. Reworking how the drive is derived is a separate question. I also need to reword the comment: the drive-letter requirement applies only when the check is enabled. A test should run a real download into a relative folder with the check off and confirm the file arrives complete and shows as successful in the history.